The main pane builder no longer lines up with the model types it builds. It sets the create-menu options through property names those options do not have. It also refers to road-ahead, flow-status and message states, and to one constructor argument, under names the current types do not use. The main pane therefore cannot be built at all. I want the builder brought back in step with the types as they are now defined. The create menu, road-ahead steps, flow status and setup messages must behave exactly as intended, so that the pane builds and shows the same states to users.

The builder makes each entry of the "New" menu with object-initializer syntax, setting LabelText, Enabled and UnavailableReason. But MainPaneCreateOption is a positional record whose members are ActionId, Label, IsEnabled and Reason. None of the initializer names exist, and a positional record with no parameterless constructor cannot be created that way anyway. This affects three places: the option lambda, the fixed CreateWorkspace entry, and the DescribeToEmds entry appended when describeUnavailableReason is not null. Each should call the record's constructor, and I will use named arguments so each value still reads next to its meaning.

The same drift shows up with enum members and one argument name. The road-ahead projection uses MainPaneRoadAheadState.Complete and Upcoming. The last-run status returns FlowStatusKind.Success. The setup message for a blocked item uses MainPaneMessageKind.Blocked. The call that builds the ConfigureTaskWithWizard-related descriptor passes a named argument IsPrimary. The intended members are probably Done, Later, Ready and Error, and the parameter is probably IsEnabled. I still need to open those enum and record definitions to confirm the exact spellings before I rename anything.

I could instead add alias properties to MainPaneCreateOption, or alias enum members, so the old names keep working. The model files are gaining aliases in other enums at the same time, such as Normal and Loaded on MainPaneLoadState. But aliases here would give each concept two names and hide which one is correct. The builder is internal and is the only consumer I am touching, so changing its call sites to the real names is simpler and clearer. The meaning stays the same in every case. In the road-ahead projection, a step whose index is below current is Done, the step equal to current is Current, and the rest are Later. A run with recorded activity reports the ready flow state with the localized date, or MainPaneRunCompleted when there is no timestamp. A Blocked setup state maps to the error message kind and any other state to Warning.

There are edge cases to keep intact. When the pane is busy, the appended DescribeToEmds option must still be disabled, with the busy reason taking priority over describeUnavailableReason. When that value is an empty string, the option is enabled. The option lambda's chain of reasons still yields an empty string only when every precondition holds, and IsEnabled comes from reason.Length being zero. MainPaneCreateMenu now has a None instance whose Primary is null. The road-ahead code reads createMenu?.Primary, which already tolerates a missing menu, but I should check whether any other caller dereferences Primary without a null check.

Other changes made at the same time bear on this. The shared enums gain new members, such as the added MainPaneSetupState values, the extra ContextualActionId entries, and new load and input-field kinds. Any switch in this builder over those enums should get a look, so that the new values fall to a sensible default rather than an unhandled case. The comment saying every id used for AddChildTask fallback is in the options array should also still hold after the edit.

Tests should pin down the observable results, not the syntax. For each selection context, the menu entries should carry the expected label key, enabled flag and reason. A busy pane should disable both CreateWorkspace and the describe entry with the busy text. The road-ahead steps on either side of current should get Done and Later, and the current step Current. A blocked setup item should produce an error message using the first line of StatusDetail, or StatusText when that detail is blank. The last-run status should be the ready kind with the formatted date.